Remote calls into the CS04 server hit ListComment.AddComment from remoting worker threads, which touch the ListBox off its UI thread. That is an illegal cross-thread call and can corrupt the list or throw. Comments from remote clients should reach the server's list box safely. Concurrent getID calls should still return distinct, sequential IDs, and a test should catch any regression.

Right now AddComment adds straight to theListBox.Items whenever a list box is set. Remoting dispatches getID and send on thread-pool threads, not on the form's thread, so the list box is touched from the wrong thread. getID also does a plain count++ and then reads count again, so two calls at once could both log and return the same number. The fix is to marshal to the UI thread when InvokeRequired is true, and to take the value from Interlocked.Increment so each caller logs and returns its own id. Invoke is used rather than BeginInvoke, which makes a comment appear before the remote call returns. That ordering is what lets the test check the items right afterwards. The cost is that the UI thread must be pumping messages, or the call blocks.

The current test creates the form but never shows it and calls the proxy from the test thread, so it never exercises this. I'll turn on Control.CheckForIllegalCrossThreadCalls and Show the form so the handle exists and InvokeRequired means something. Then I'll run getID, getID and send on a Task and pump Application.DoEvents until it finishes, so the Invoke can't deadlock. The test pins the returned ids to 1 and 2 and the list box contents to the two getID comments followed by "hello", in that order.